The config-table code and the resource loaders reach for one shared path-normalising helper under several different names, so the code probably does not build. I want a single consistent helper that every caller uses. Table names, column names and string cells must keep matching the keys other code looks them up by.

Right now DataTable's constructor and AddColumn call PathUtility.Normalize. They use it for the table name, the column name and the type name, with true only for the column name. The table-loading and row-parsing code calls the same Normalize. The resource manager and scene loader call a PathUtility method named fmo, including a parameterless fmo for cleanup. These names probably do not resolve to one real method. I am settling on one static class in Game.Util with FormatPath(path, keep) and ClearCache(). FormatPath returns null for null. Otherwise it turns backslashes into '/' and caches the result only when keep is true, and any cached value is returned for either flag. The alternative is to keep two names as aliases, but that would preserve the confusion.

Every call site has to move to FormatPath, including the cleanup call, which becomes ClearCache. Each call keeps its existing true/false argument so caching behaviour matches intent. A test should check three things. Backslashes become '/'. A table's normalised name equals the key used by the table-loading code's GetName. ClearCache really empties the cache.